Several names in the prompt library window's code-behind say something other than what they hold or do, and that makes the placeholder and template logic hard to follow. The visibility flag's name suggests it records state at unload, but it tracks every visibility change. The placeholder helper is called "Remove…" although it shows or hides the hint depending on the text. The same helper name appears in the history conversation window, and the chat and code-context code have misspellings ("Seleted", "Instace"). Please rename these so each name matches its behavior. Nothing should change at runtime.

In the prompt library window code-behind, the field isPromptVisibleOnUnload is set from promptLibraryWindow.IsVisible every time visibility changes. The Loaded path then reads it to decide whether to detach the fresh _placeholderAdorner right away. The name implies a snapshot taken at unload, which is not what the code does, so I'll call it isWindowVisible. The comments already say it "follows every visibility change", and the new name agrees with them.

RemovePlaceholderVisibility is worse. It runs after the adorner is attached on load and again from txtPromptLibrary_TextChanged. Its job, judging by those call sites, is to decide whether the hint shows, not to remove it. UpdatePlaceholderVisibility says that. The history conversation window has its own private helper with the same misleading name, called from its text-changed handler and after it adds its adorner. I'll rename it there too so the two windows read alike. Each is private to its class, so I only need to catch every call site in each file. Because the old names will no longer exist, the compiler will flag any call I miss.

Some locals get clearer names as well. In InsertTemplate_Click, the CommandParameter string is a template Id that goes to PublishTemplateEvent, so "input" becomes templateId. In the expand/collapse handler, the CrispImage found with FindVisualChild is an icon, not a button, so "imageButton" becomes expandIcon. In AddPlaceholder, the line "var txtPromptLibrary = this.txtPromptLibrary" only shadows the named field with itself. I'm dropping it, since the following references resolve to the same field.

In the chat window's theme-change handler, systemColor/systemColorSubmit and mediaColor/mediaColorSubmit become backgroundColor/captionColor and backgroundBrush/captionBrush, and styleLable becomes labelStyle. The brushes are built and assigned exactly as before. In the view model, the misspellings isShowSeletedCode, seletedCode, _cancellationTokenSourceInstaceState and SyncStateToAnyInstace are corrected. isShowSelectedCode and the token-source field are probably fields declared elsewhere in that class, so I need to update their declarations and every reference, not just the lines around the '@' suggestion logic. I should also check whether anything outside the class calls SyncStateToAnyInstance, for example through reflection or XAML. Since it's private, probably nothing does.

The XAML is the real risk. Event handler names such as txtPromptLibrary_TextChanged, InsertTemplate_Click and txtHistoryConversation_TextChangedAsync are wired from markup. I'm leaving those handler names alone, along with the element names txtPromptLibrary and rtbChat. Only fields, locals and private methods change, so no binding or handler hookup should break. The other thing to get right is that no logic moves. The `!isWindowVisible` check before adornerLayer.Remove keeps the same sense, and the arguments passed to GetListCodeContext stay in the same order.

No behavior changes, so the tests are about keeping behavior intact. If the prompt library loads while hidden, the adorner should still be detached, and the hint should show only when the search box is empty. The same should hold for the history window. Clicking a template with a non-empty string Id should still publish it, and a missing Id should skip publishing. The expand icon should switch between CollapseUp and ExpandDown as the panel toggles. After a theme color change, message borders and their labels and text boxes should pick up the new brushes. A clean build covers most of the rest, and a quick manual check of these paths covers the parts wired through XAML.